In the `Exit` class, the static target for the panel's slide-in animation is named `zero`, yet it holds 1.6, not zero. That misleads anyone reading the easing and snap logic. The field should be renamed so its name says it is the x position the panel settles at when shown. Behaviour must stay exactly the same.

`Exit` keeps the panel's horizontal position in the static `floatx`, which starts at -50. While showing, each step adds `Mathf.Abs((floatx - zero) / 1.5F)`, so the panel eases toward the target. Once it is within 0.1, it snaps `floatx` to the target, clears `_show` and sets `state` to 1. The target field is called `zero` but holds 1.6F, so anyone reading the arithmetic assumes the panel settles at the origin. I'm renaming it to `shownX`, because it is the x position of the fully shown state. This is the same kind of naming cleanup going on in `MoVeTarget`, where `Number` becomes `steps` and `Temp` becomes `toTarget`.

This is a pure rename. The value, the divisor, the 0.1 tolerance and the snap all stay as they are. The field is private static, so only this class refers to it. I'll update every use here: the easing step, the threshold check and the snap assignment. There's no logic to test. It's enough that the project compiles and the panel still slides in and stops at the same spot.